In the file upload grid, two things go wrong. Clicking a column header fires the cell-content handler with an index of -1, and the column lookup then throws. Clicking the delete button can also act on whichever row is current rather than the row whose button was pressed, so the wrong row and file id may be removed. Separately, when the form reloads previously saved files, submitting reports a failure because those rows carry no pdfId. Header clicks should be ignored, delete should remove exactly the clicked row, and submission should work for reloaded data.

Right now dgvUpFileList_CellContentClick indexes Columns[e.ColumnIndex] without any check, and header clicks come in with a -1 index, so that lookup throws. After the lookup, the handler removes the billId and the row through CurrentRow. CurrentRow is not guaranteed to be the row whose btnDel was clicked, and if it is null the call fails. I will skip the click unless both e.ColumnIndex and e.RowIndex are non-negative. Then I will take the row from Rows[e.RowIndex] for the fileIdList removal and use e.RowIndex for RemoveAt. The event arguments already say which cell was clicked, so that is the row to use; CurrentRow is only a guess at it. I keep the order as it is: first take the key off fileIdList, then remove the row, so the list and the grid stay in step.

The submit failure is a separate cause. The code that fills the grid from saved file records sets billId, operFlagC and fileStatus but never sets pdfId. At submit time, Rows[0].Cells["pdfId"].Value.ToString() dereferences null, the catch turns that into a submission-failed message. The record's reserve3 field is what submit writes pdfId back into, so when loading I should fill pdfId from file.reserve3, and the existing submit line can stay as it is. A null check at submit time would hide the missing data rather than carry it through. If reserve3 is itself null on some old records, submit would still throw, and that probably needs a look against how those records are saved.

Tests should cover three things. A header click must do nothing. Deleting row k while a different row is current must remove row k and its billId from fileIdList. Loading saved files and then submitting must send the stored reserve3 back as pdfId, with no exception.